Saving an insurance type fails when the code field holds a value written with a thousands separator in the user's regional format, such as "1,234". The code should be read the way the user's locale writes numbers, so that such entries save normally instead of failing.

Right now the save handler fills SeguroTipo.COD_SEGURO_TIPO with Convert.ToInt32 on TxtCodigo.Text. That call does not accept group separators, so a code shown or typed with one, like "1,234", throws a format error and the save never reaches ConsultaSeguroTipo. I'll use int.Parse with NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture. That accepts the current culture's group separator along with leading and trailing whitespace and a sign, and it still rejects decimals. I'm using the current culture rather than the invariant one because the text comes from a Windows Forms textbox that the user types in, and the user thinks in their own locale's separators.

There is one edge case to keep in mind. Convert.ToInt32 returns 0 for a null string, while int.Parse throws on null, but a TextBox's Text is probably never null. Empty or non-numeric text still throws, just as it does today. The new parse needs a using for System.Globalization. A test should pin down that "1,234" under a comma-grouping culture gives 1234, that a plain "42" still works in both the insert and UPDATE paths, and that "12.5" is still rejected.